This file's using directives bring in a number of namespaces that nothing in it appears to use: target manager, HW device manager and device, plugin manager, log file manager, a top-level ACDBFileManagerNS, and FileSystemUtils. The namespace layout is being consolidated under QACTSessionManagerNS, and the file should import only what it actually needs.

Today the file opens with imports for QACTTargetManagerNS, QACTHWDeviceManagerNS, QACTHWDeviceManagerNS.QACTDeviceNS, the top-level com.obviro.mm.avt.qact.ACDBFileManagerNS, QACTPluginManagerNS, QACTLogFileManagerNS and UtilityLib.FileSystemUtils. Alongside this, related files are moving from the zenravex/RalreVexNS namespaces into QACTSessionManagerNS and switching to renamed enum members. In that setting, stale imports are at best clutter. At worst they break the build if a namespace no longer exists, or create ambiguity if the same type names resolve from two places. The top-level ACDBFileManagerNS sits beside QACTSessionManagerNS.ACDBFileManagerNS, and both could probably define the same types.

I am dropping only these directives and keeping QACTSessionManagerNS, its ACDBFileManagerNS, ConverterUtility, Model and the rest. That is narrower than rewriting the body to fully qualified names. I still need to check that no type in the file came only from a removed namespace; any such type would now fail to resolve. The test is simply that the project compiles cleanly with no new ambiguous-reference errors and that behaviour does not change.